The Daruma fiscal printer class has fallen out of step with the shared helper library and with the file-request objects it receives. It still builds output file names itself, treats the COO range of a detailed-tape mirror request as text, and calls formatting and cleanup helpers under names the project no longer uses. The class should use the file name each request carries, accept numeric COO values, and use the current helper routines. The memory dump, tape mirror, rate registration and report text cleanup must keep producing the same values.

Right now the class names its output files in two private helpers. After the printer writes ATO_TDM_DATA.TXT or ESPELHO_MFD.TXT into CaminhoArquivos, it builds a target name with GerarNomeArquivoMemoriaTotal or GerarNomeArquivoEspelhoMemoriaFitaDetalhe and hands it to RenomearArquivo. The request objects already carry a NomeArquivo. So the name is decided in two places, and the printer class can drift from what the caller expects. I want both tape-mirror paths and the memory-total path to combine CaminhoArquivos with the request's NomeArquivo. The argument order of RenomearArquivo(nome, caminhoArquivo) stays as it is. The old name builders then have no callers here, though I still need to check whether anything else uses them before I delete them.

The COO-range mirror casts the request to EcfArquivoEspelhoMemoriaFitaDetalheCoo and calls PadLeft(6) directly on CooInicial and CooFinal. That only works while they are strings, and on the model they are now numeric. I'll convert each with ToString() before padding. PadLeft(6) with no fill character pads with spaces, not zeros. I'm keeping that exactly as it is, because the "2" mode argument and the six-character fields go to rGerarEspelhoMFD_ECF_Daruma unchanged. For an int, ToString() with the current culture has no separators, so the digits stay the same.

Rate registration is the delicate part. Today it calls Obter2Decimal(2, 5, false), turns the result into a string, strips commas and dots, and left-pads to 4 with '0' through Preencher. The existing comment hedges on whether two decimals survive. I'll switch to FormatarCampoValor(2, 5, false), which returns a string directly, and to PreencherComCaractere with the same direction, width and fill. The comment can then state the concrete path: 7.5 goes to "07,50" and then to "0750". Both separators are still removed, so a dot-based culture gives the same digits. The "S" prefix for Enum.Tributacao.Issqn is applied afterwards and doesn't change. I still need to confirm that FormatarCampoValor always emits exactly two decimals for these arguments. If it ever drops them, the padding would shift the digits and register the wrong rate.

At the end of the text-building method, TratarStringComParametrosDefault becomes RemoverCaracteresNaoImprimiveis, which says what it does. The surrounding try/catch stays, so a failure in cleanup still falls into the same catch branch. That branch's behaviour doesn't change here.

These helpers live in MelriRa.Infrastructure.Crosscutting.Helper, so the file needs that using. Sibling Daruma classes are moving to the same names in the same pass: PreencherComCaractere, FormatarCampoValor, CopiarTexto, and direct property assignments in place of the unclear wrapper calls. I should grep the rest of the project for leftover Preencher, Obter2Decimal and TratarStringComParametrosDefault calls so the build is consistent.

Tests should pin down a few things. Rate registration should send "0750" for 7.5 as a normal rate and "S0750" as Issqn, and should handle a two-digit integer rate such as 18 correctly. For the COO-range mirror, 123 should go out as three spaces followed by 123. For the file methods, the renamed file should end up at CaminhoArquivos combined with the request's NomeArquivo, in each of the three file-producing paths.